Field objects with numeric parts load wrong. After the four part strings (prefix, fixed left, fixed right, suffix), the record holds, for each part, the text that part keeps room for, stored as a String. The loader reads these as twip values instead, so the reserved text is lost and later fields in the record may be misread. The reserved text should be read and kept as strings, in the same order.

Today EPFFieldObjectInstance keeps m_NumericReserves as an int array, and when m_HasNumericParts is set the load loop calls tslvReader.ReadTwip four times after the four ReadString calls for m_NumericParts. The record actually stores a String for each reserve. So ReadTwip consumes the wrong number of bytes and yields a meaningless number. Reading then goes out of step, and the content height 16_32 that follows is probably wrong too. The fix is to make m_NumericReserves a string array and read it with ReadString, in the same prefix, fixed left, fixed right, suffix order. I will also correct the summary comment, which still says "Twips reserved for each". I could convert each reserve string into a width here, but that would mean measuring text at load time. Keeping the raw text lets the layout side measure it with the field's font.

Every place that reads m_NumericReserves still needs a look, probably in the instance-property copy, since those places now get strings. The early return on hasError stays as it is. A test should load a field record with the numeric-parts flag set and four reserve strings, some of them empty. It should check that all four strings come back in order and that the content height read after them is correct.